When a unit is plugged in, the tool attaches it to the open project even when it is another model. A unit whose EPK differs from the firmware's is still accepted. So is one checked against an A2L that names an identification label the A2L does not define. Such units should be rejected the same way an unreadable unit is, so that no device instance appears for the wrong model.

In the EPK check, the provider only asks whether `mConnection.Upload` of `AddrEPK` succeeds. It never compares the bytes it read with the expected EPK string in `arrChar`, so any unit that answers passes. The identification step has a separate gap. Its catch block is empty, so a label with no element, or a read that throws, counts as success. I'll reject an EPK read that does not match `arrChar` byte for byte. I'll also make the catch behave like a failed read: restore `IgnoreLimits` when there is a characteristic, clear `compatibleFirmware` when it exists, and set `bFailed`. This is better than adding special cases at each caller.

Rejecting more units brings up paths that were probably rarely taken. Close is called on a provider that was only used for Test and never opened on a device instance. It has to skip the unhooking when `mDeviceInstance` is null. Removing a user-defined label whose kind produced no element must tolerate a null lookup. The test covers both ways of mismatching. In one, a hex image is patched to hold a different EPK, with its record checksum fixed. In the other, the normal unit is paired with an A2L whose identification list names a missing label. After each plug, the test waits and then asserts that the project has no device instances.